The popup menu builds its rows from the menu item class, which the SDK is moving away from. Rows should use the panel item type instead and look and behave exactly as now: animated, enabled state, caption, separators, and a click that returns the item's Name.

Right now the loop over SenseAPIs.SenseMenu.MenuItem creates one SenseMenuItem per entry. It sets ButtonAnimation, Enabled, PrimaryText from Caption and ShowSeparator, hooks OnClick through SenseMenuItem.ClickEventHandler, and adds the row to _listCtrl. OnMenuItemClick then casts Sender back to SenseMenuItem, stores its Name in _mnuItemString, sets _dr to OK and closes _f. The panel item type is probably the one to build list rows with now, so both places have to switch together. If only the construction changes, the "as" cast in the handler returns null and reading .Name throws on the first click.

I'll use SensePanelItem in the constructor, its own ClickEventHandler delegate, and the cast. I'm assuming it exposes the same members: ButtonAnimation, Enabled, PrimaryText, ShowSeparator, Name and OnClick. That needs a check, and any other callers of SenseMenuItem still need a look. A test should confirm that clicking a row returns its Name rather than its Caption, with DialogResult.OK, and that disabled and separator settings carry over.